In the settings form, if a user empties the proxy port box and then switches to a proxy type other than manual (for example "no proxy") and presses OK, applying the settings fails. The empty port text cannot be turned into a number, so the new proxy choice is never saved. The port only matters for a manual proxy. When another type is chosen, a blank or unreadable port should not block saving; the stored port should simply stay as it is. The settings form's two dialogs should also be released properly once they close.

When settings are applied, the code works out the new proxy type from the radio buttons. It then compares the current settings with the controls to set isProxyChanged, and afterwards writes the values back into UserSettings.CurrentSettingInfo. The port is read in two places, the comparison and the assignment, and each time it goes through Convert.ToInt32 on the trimmed text of textBox_ProxyPort. An empty box makes that call throw, so the user can neither apply nor save the new proxy type. From what I understand, the port box is only checked when the manual proxy is selected. I should still confirm where that check lives. If it is right, nothing stops an empty or non-numeric port from reaching this code when no proxy or another type is chosen.

I want to parse the port once, up front, with int.TryParse. If parsing fails, I fall back to UserSettings.CurrentSettingInfo.Port, and both the comparison and the assignment use that single value. Because of the fallback, an unreadable box gives the stored port. That counts as "no port change", so isProxyChanged depends only on the other fields, and the saved port keeps its old value. I could instead clear the port to zero or only read the box when manual is selected. But keeping the stored value is the least surprising choice: a user who goes back to manual later finds the old port still there. Parsing once also removes the duplicated conversion. Whitespace-only text is trimmed to empty and falls back in the same way.

While I am in this form I also want to tidy up the two dialogs it creates. In button_StoragePathBrowse_Click the FolderBrowserDialog is never disposed. A using declaration is enough there, since the object should live until the method ends. In button_EditComputerName_Click the ComputerNameEditForm is shown modally and also never disposed. Wrapping it in a using block keeps the existing behaviour: the name is saved and the text box updated only on an OK result, and it now also releases the form afterwards.

The test should start from saved settings with a manual proxy on port 8888. It then opens the console, clears textBox_ProxyPort, checks radioButton_NoProxy and clicks button_OK. After that it should assert that the saved proxy type is NoProxy and the saved port is still 8888. That covers both the missing exception and the fallback to the stored port.